A user who signs in only through the TQ client also appears online for Dispatch. After a few minutes the online sweep drops them from Dispatch's online users, even though their TQ client keeps bumping. They should stay online there as long as the client is alive.

When a TQ client logs in, the user is put into both TQOnlineList and OnlineList. The bump path in OnlineBusiness only refreshes TQOnlineList with the new tick value. OnlineList keeps the login timestamp, so once CheckOnlineUser sweeps, the Dispatch entry looks stale and the user disappears from getAllOnlineUserNames even though the client is still active. My fix is to have the bump also refresh OnlineList, but only when OnlineList already holds that key. That way a TQ-only bump never creates a Dispatch presence for a user who was never online there, and it never brings one back after a logout.

For the test I log B in through NetEngine and reach into OnlineList by reflection to backdate the entry by 400000 ticks, which is well past the timeout. Then I bump, run CheckOnlineUser, and assert that B is still in the online names. Afterwards I log out of both channels to clean up.